The stair-building code and a few nearby edits use local names that are cryptic or say the wrong thing, which makes the geometry hard to review. In the run-and-landing routine, the run's direction vector is called "napoi" ("back") though it points forward along the run. The per-riser height is "risca", the failure-handling options are "gfa", and the finished stair is "conti". In the wall-move edit, a wall's length is called "inalt" ("height"). I want names that say what each value is. Behaviour and every user-facing message must stay exactly the same.

In the routine that builds a multi-run stair, the code opens a transaction and gets its failure-handling options into a local called `gfa`. It reads `DesiredRisersNumber` with a floor of two, divides `inaltimeTotala` by that count into `risca`, and uses `risca` to set each run's `TopElevation` and to advance the running elevation `e`. For each landing it builds a direction from `rampe[i].A` to `rampe[i].B`, probably a unit vector pointing along the run, and calls it `napoi`. It turns that into a perpendicular `lateral`, and offsets one width along `napoi` to get the far corner `va`. After commit it reads the stair back into `conti` to report actual riser height, tread depth and riser count.

Nothing here is broken. The problem is that the names fight the comments. The comment on the landing says the rectangle is "one width deep along the run", yet the vector doing that is named "back". Anyone checking the corner order, or why the landing grows the right way, has to work out on their own that `napoi` really points forward. `risca` hides that it is the riser height that the per-run shares multiply. `gfa` and `conti` say nothing at all. The same kind of problem shows up in the spiral-run code (`hpoe`). It also shows up in the wall-move edit, where `inalt` holds `Curve.Length` converted to metres, a length and not a height. It then appears in the "d × length" bound that the nearby comment describes.

So I will rename only. `gfa` and `hpoe` become `optiuni`, matching what the API calls them. `risca` becomes `inaltimeContratreapta`, `napoi` becomes `inainte`, `conti` becomes `scaraFacuta`, and `inalt` becomes `lungime`. I could also pull the landing geometry into a helper, or reorder the corners so the vector name matters less. But that would change structure I want to keep stable in code that writes to a Revit document, and the goal is readability with zero change in behaviour. I also leave the existing comments alone, since they already describe the intent and now match the names.

The care points are mechanical. Every use of each old name has to be caught: `risca` appears in the `TopElevation` assignment and again where `e` is advanced. `napoi` feeds both `lateral` and `va`. `conti` appears three times inside one interpolated string. A missed use would not compile, so the compiler will flag it. The new names must not clash with other locals in the same scopes. `optiuni` in particular needs a check in each method where I introduce it, and `lungime` and `inaltimeContratreapta` need the same check in theirs. The user-visible strings, such as the "Contratreapta … cm" summary and the wall-area warning, must stay the same character for character, because only the expressions inside the interpolations change.

Beyond these methods, the other edit routines in the same partial class probably use similar throwaway names for failure-handling options. They are worth a look so `optiuni` is used everywhere and not in just some places. Any rename should stay local, since these are all locals and no public surface is touched.

A test should show that outputs do not move. For a two-run stair, it should check that run base and top elevations, landing outline corners and the riser split stay as before. The comment's example of 18 risers over runs of 3 m and 1.5 m giving 12 and 6 is a good fixture. The `Atentie` text after commit should be identical. For the wall move, the reported "cel mult" area should still be distance times wall length, for example 0.3 m by 5 m giving 1.5 m².